Tandem probe pairs and beam display get out of sync in a few cases. Deleting a probe that belongs to a tandem pair leaves its partner still linked to a probe that no longer exists. Pairing a probe that is already in a tandem with a new partner leaves the old partner pointing back at it, so pairs overlap. Hiding the transmitted beam also leaves the divergence, mode-conversion and Rayleigh overlays and the conversion label on screen. Each probe should belong to at most one valid pair, and hiding the beam should hide everything drawn for it.

Three code paths are involved. The deletion path removes the probe's canvas elements, such as the Rayleigh beam, the A-scan container and the US unit container. It then takes the probe out of `_listeTraducteurs`, but it never touches `PartenaireTandem`. The partner therefore keeps a reference to a probe that is gone. The pairing path in the click handler sets `_traducteurSourceEnAttente.PartenaireTandem` to the clicked probe, and each side points at the other. It does this without looking at either probe's previous partner, so a third probe can be left pointing at one of them. The branch that hides the transmitted beam collapses `faisceau`, `pointDefaut` and the diffraction canvas kept in `Visuel.Tag`. It leaves `FaisceauDiv1`, `FaisceauDiv2`, `FaisceauConversion`, `HHasConversionLabel` and `FaisceauRayleigh` visible.

For the link problems I want one place that dissolves a pair cleanly, and the view's `RompreLiaisonTandem` fits. I still need to confirm that it clears both sides, meaning the probe and its former partner, and that it does nothing when there is no partner. I will call it before `_listeTraducteurs.Remove` in the deletion path, while the probe is still registered. In the pairing path I will call it on both the pending source and the clicked probe before the new link is set, so neither carries an old pairing into the new one. The self-click guard already comes first, so a probe is never unlinked just because it was clicked twice. Nulling `PartenaireTandem` inline would be shorter, but it would leave the old partner's back-reference dangling, which is the exact bug.

For the visibility problem I will collapse each overlay with a null check, because any of them may not have been created. The branch that shows the beam again probably needs checking, so these overlays come back when appropriate. Tests should cover three things. After a paired probe is deleted, its partner has no `PartenaireTandem`. Re-pairing A–B as A–C leaves B unlinked. Hiding the beam collapses all five overlays.